The bookmark view wires up its bookmark and wishlist handlers in more than one place, each time with defensive unsubscribe-then-subscribe steps. That makes the subscription lifecycle hard to follow. It should subscribe once per enable and unsubscribe on disable, with identical runtime behaviour.

Right now OnEnable assigns CardTapAction, then removes and re-adds BookMarkAction and WishListAction on the GameManager instance. Start repeats the same remove-then-add for both events. Because every add is preceded by a remove, the handler never stacks, so nothing is broken. But the logic is duplicated, and it hides which callback actually owns the subscription. I want OnEnable to be the only place that subscribes, paired with OnDisable as the only place that unsubscribes. So I drop Start entirely and drop the pre-emptive removes in OnEnable, leaving a short comment that states the pairing. The CardTapAction assignment and the CardHunterUnity screen check stay as they are.

This only holds if OnDisable really removes both BookMarkAction and WishListAction. I still need to confirm that, because if it doesn't, each disable/enable cycle would add another copy of the handler. OnDestroy should probably be checked for the same reason. A test should enable, disable and re-enable the view, raise both actions, and check that each handler runs exactly once. It should also check that neither handler runs while the view is disabled.